Searching clients by name with no matches shows "No se encontro ningún cliente.", but the method then returns null instead of an empty list. Callers have to null-check a search that simply found nothing. A no-match search should return an empty list after the message.

Right now, when the query in the name search returns zero rows, the first branch shows the "not found" message. Execution then falls into the trailing else, because that else only excludes the multi-match condition, not the zero-row check. The single-match code in that else reads Rows[0] of an empty table, which throws. The exception is caught and the method ends up returning null. So the message is right but the return value is wrong, and the comment above the check even describes this path.

The narrowest fix is to guard the single-match branch with an explicit check that Rows.Count is 1. Zero rows then skip it and return the still-empty clientes list. I prefer this to restructuring the branches or adding an early return. It keeps the multi-match and single-match behaviour as it is, including filling this instance on one match, and I'll update the comment to match. A test should check that searching for a name that certainly doesn't exist returns an empty collection, not null.